The printer-opening code uses bare numbers for the access rights it requests and for the "access denied" error it checks, with comments explaining what they mean. This is hard to read and easy to get wrong. I want these values expressed by name, consistent with how the rest of the code refers to them, without changing behaviour.

Right now the routine fills PRINTER_DEFAULTS with DesiredAccess 0xF000C, commented as PRINTER_ALL_ACCESS, and calls OpenPrinter. If that fails and Marshal.GetLastWin32Error returns 5, commented as ERROR_ACCESS_DENIED, it retries with DesiredAccess 0x08, commented as PRINTER_ACCESS_USE. The logic is fine. The problem is that the meaning lives only in comments, so a typo in a literal would go unnoticed. The project probably already has named definitions for these, a PRINTER_ACCESS type with ALL and USE and a WIN32_ERROR holder with ERROR_ACCESS_DENIED. I'd rather reuse those than add local constants in this method.

I need to confirm that PRINTER_ACCESS.ALL is 0xF000C, PRINTER_ACCESS.USE is 0x08, and ERROR_ACCESS_DENIED is 5, so the fallback path behaves exactly as before. PRINTER_ACCESS looks like an enum, so it needs an (int) cast when assigned to DesiredAccess. The comparison with the int error only compiles if ERROR_ACCESS_DENIED is an integer constant rather than an enum member, so I need to check that. A test should assert those three values, so that a later edit to the definitions cannot silently change the fallback.